In the page designer, any new edit made after an undo throws away everything that was undone, even when the edit has nothing to do with it. Users who undo a few steps, tweak something else, and then want their earlier work back cannot redo it. Undone steps should stay redoable after ordinary edits. Only an edit that removes controls should make them impossible to redo. Older recorded steps should also be able to take in a new related edit, not just the newest one.

Right now Enqueue in CommandStack empties _redoStack on every call. If the new item has NeedsStackClearing set, it also empties _undoStack. Otherwise it offers the item to the top entry's Merge and stops there if the top entry absorbs it. This is the classic linear history. It discards redo steps because they are tied to the state they were taken from. Our steps locate their controls by ID, though, so an undone step can still be replayed after unrelated edits. The real break only comes when controls are removed, because the IDs a redo step refers to may be gone. So I will clear _redoStack only when NeedsStackClearing is true. I will also stop wiping _undoStack in that case, since undoing back through the removal still works.

For merging, I will walk the whole _undoStack from newest to oldest and offer the item to each step. The first Merge that returns true ends the recording. If none absorbs it, the item is pushed on top. A step may update its own state from a newer item without absorbing it, so the Merge contract and the NeedsStackClearing doc in CommandItem need rewording to match. I should also check whether every existing Merge implementation still behaves correctly when it is offered steps that are not directly adjacent to it.

Tests should cover several cases. An undo followed by an unrelated enqueue should leave Redo possible. An enqueue with NeedsStackClearing should empty redo but keep undo. An older step's Merge should be able to absorb a new item, and the new item should be pushed when nothing absorbs it.